When a case file opens with a note taller than a whole page, it should not produce an empty page before that note. The oversized note should start the first page on its own, the following notes should paginate as usual, and the page count should stay honest.

The existing test only covers the case where notes fill a page exactly: heights 300 and 200 share page one, and the 500-high a3 moves to page two. What it does not cover is a note taller than a page. The pagination probably starts a new page whenever the next note does not fit the remaining space. For an oversized note, that check fails even on a fresh page, so it would open a new page and leave the current one empty. The guard I want is to break only when the current page already holds something. A note that can never fit then goes on the empty page and overflows it, instead of spawning a blank page. I prefer this to clamping or splitting the note, because notes are shown whole.

I am extending the exact-fit test rather than writing a new one. A 600-high a0 goes first, at order 0, so it lands on the very first page, which is where an empty page would be most visible. The test should pin down that opening shows "A: a0 1/3", with no blank page and a total of three. After that, a1 | a2 still share page 2/3 (so a0's overflow does not steal their space), and a3 sits alone on 3/3. Other callers of the page-fitting logic still need a look, in case they assume every page is non-empty.